Drawing the disks frame leaks GDI resources. Each disk's fill brush, taken from the pen, is never released, and neither is the drawing surface on the off-screen image. Repeated redraws slowly build up GDI handles. These should be freed once drawing is done.

In the disk loop I call gi.FillEllipse(pen.Brush, ...) once per disk. Pen.Brush hands back a fresh brush object on every access, so each disk leaves behind a brush that nothing ever disposes. That is one leaked GDI object per disk per frame. The fix is to read pen.Brush into a local, fill with it, and dispose it right after. I don't want to hoist a single brush out of the loop, because the pen may differ per disk; probably worth a look at how pen is chosen. The Graphics gi, built over the off-screen image, is also never disposed. I'll dispose it once all drawing into the image is finished, which is before graphics.DrawImageUnscaled copies image to the screen.

That ordering matters. gi has to stay alive through the text-drawing section. The image itself must not be disposed, since it goes into the returned Game. I could use using blocks, but the method is long and has branches, so an explicit Dispose is the smaller edit. The related setup code disposes its SolidBrush right after creating the Pen, because the pen keeps its own copy. A test should pin down that repeated frame builds leave the process GDI object count steady and that the returned image still renders correctly.